When the UI model is reset, its old items stay subscribed to property-change notifications, so discarded items can still raise changes into the model. Separately, a composite container can appear more than once in the list of objects built for marked items. A reset should fully drop old items, and each container should appear only once.

On reset, the code clears `_mapBsItem` and `_mapComposite` without unsubscribing `OnPropertyChanged` from the `UiBsItem` instances it held. The dropped items therefore keep raising notifications into this model, and through the handler they also keep this model referenced. I need to walk `_mapBsItem.Values` and detach the handler before clearing. The comment says nested items are in that map too, so one pass should cover them. The related element collection has the same problem on its reset path and needs the same detach over `_objects`.

For the object list, `AddCompositeToList` appends `uiBsItem.Element.Container as CpiObject` without checking, so several marked children of one container add it repeatedly. I could deduplicate the whole list at the end. A `Contains` check at the point of insertion is simpler and keeps the first-seen order. A non-CpiObject container yields null, which is now also added at most once. The comment about deduplication needs updating.

Tests should check two things. After a reset, a property change on an old item must not reach the model. Marking two children of the same composite must yield that container exactly once.